Button-click sounds across the UI are played by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. This happens in dozens of handlers. Nobody reading the code can tell what sound 51 is, and changing the standard click sound means hunting down every literal. Calls should say what they play.

In this VIP view, the buy-button handler and the free-items handler both call SoundPlay.Instance.PlayEffectByID(51) once the IsDisplayAnimation guard has passed. The same literal appears in close buttons, tab clicks, list-cell clicks and claim buttons all over the project, including other VIP classes. Nothing ties 51 to "ordinary button click" except habit. I want a named key, SoundKey.UI_NORMAL_BUTTON, holding that ID and used everywhere the generic click sound plays.

A local const in each class would still scatter the meaning, and a new helper method would change call sites more than needed. Passing a named key into the existing PlayEffectByID keeps behaviour the same and touches only the argument. The key must resolve to exactly the ID 51 already plays, and its type must fit PlayEffectByID's parameter, or the sound silently changes. Every other file using the literal changes alongside this one. Searching for any leftover PlayEffectByID(51) is the real check, since a test can do little more than assert the key's value.